When the door dialog is set to "all", GetSelectDoor returns a value meaning "all devices" that does not match how the grid expresses "no door filter". Choosing all doors should yield the grid's own no-filter value, so that the grid shows every device instead of a wrong or empty filter.

Today GetSelectDoor returns the quoted literal "'0'" whenever isAllChecked is true. Otherwise it builds a list by splitting txtDeviceID on "; " and quoting each part, and any error returns null. The "all" case is meant to stand for every device. However, the grid's value for "no door filter" is the expression "ID='-1'", not a quoted zero. The "'0'" value is probably read as one device ID, which would not match any real door. So I'll make the all-checked branch return "ID='-1'" directly, matching what the grid already expects. That is better than adding a special check for "'0'" in the callers.

The summary comment also needs updating, so it describes the new sentinel and says why it was chosen. The split-and-quote path and the null-on-error path stay as they are. Callers should still be checked, because the return value is now a whole expression and not a bare quoted value. Any caller that wraps the result in something like "IN (...)" would probably break with it. A test should pin down three things: all-checked returns exactly "ID='-1'", a selection of several devices is still quoted, and an error still gives null.